Two public member names are misspelled: the explorer view's `FrameActiviated` method and the app's `HNetworkServerMessanger` property. The typos make the API awkward to search for and read. Both should be spelled correctly everywhere they are declared or used, and the project should build and behave exactly as it does now.

The explorer view exposes `FrameActiviated(int type)`, which only calls `InitList(type)`. This view code calls it once at setup with `Consts.VIEW_LARGEICON` and again from the large-icon, list-icon and detail-icon button handlers. The app class declares the `HNetworkServerMessanger` property, a `BluetoothControl` that `initHNetworkService` and `disposeHNetworkService` create and tear down. This view reads it to call `Disconnect`, and another file reads it for `SetHNetHostSenderHandler`, `ReceiveMessage` and `ReceiveStatus`. Nothing is broken; the names are just misspelled.

I will rename both members at their declarations and at every use, in the same change, so nothing is left half-renamed. I am not keeping the old names as obsolete aliases, because these look like internal members of the app. I should still search the whole project, including any XAML or reflection-based bindings, for the old spellings. No logic changes, so the compiler is the real check. A quick manual pass should confirm that the three view buttons still switch layouts and that disconnecting still reaches the Bluetooth control.